The options form leaves things behind. Each time it reads the search folders and search plugins from the registry, and each time OK saves them, a registry key handle is opened and never released. Keys should be closed as soon as they have been read or written.

There is also a cursor problem when adding a plugin. If the chosen file is not a valid plugin and the user picks Retry, then cancels the file dialog that reopens, the form keeps the wait cursor. After a retry the cursor should go back to normal unless a new file is actually being processed.

In the constructor, the form calls `Registry.CurrentUser.OpenSubKey` twice, once for "Search folders" and once for "Search plugins". Neither `RegistryKey` is disposed. `cmdOK_Click` takes `this.DSKey`, calls `SetValue` twice and leaves that key open too, so every time the dialog opens and saves, handles are held until finalization. I'll wrap each key in a `using` block. When the key is absent, `OpenSubKey` returns null. `using` accepts null, so `GetValue` still throws the same exception, the existing catch still applies the default, and dispose does nothing. In `cmdOK_Click`, the writes stay ahead of the plugin file handling. The block also releases the key if `SetValue` throws. I still need to look at `DSKey`. If it opens or creates a fresh key on each access, disposing it is right. If it hands back a cached key, disposing it here would break later uses, and the ownership needs rethinking. The same read pattern appears where the plugin list is loaded and where search folders are read, and it should be treated the same way.

On the plugin side, the handler sets the wait cursor once a file has been chosen. When the user picks Retry on the "n'est pas un plugin valide" message box, the code calls `cmdSearchesAdd.PerformClick()` and returns, so the wait cursor is still set. The re-run handler sets the wait cursor again only if a file is chosen. If the dialog is cancelled, nothing resets it. Resetting `this.Cursor` to `Cursors.Default` just before `PerformClick` fixes this. The re-run then behaves like a fresh click and sets the wait cursor itself when it needs it. I prefer this to tracking cursor state across the recursion, which would be harder to follow.

A test should cover two things. First, after the invalid-plugin message, a Retry followed by a cancelled file dialog should leave the form's cursor at Default. Second, values saved with OK should read back correctly, including when the registry key is missing and the defaults "Dossier courant" and "DDC DataBase" apply.